Character maximum HP is not stored as a whole number today, even though the battle simulation treats HP as whole tokens. Every place that seeds or resets the remaining-HP tables has to truncate it by hand. With a fractional value, a character can get a different number of HP tokens than the HP its entry starts with, and the truncation hides the mismatch. Max HP should be a whole number throughout, so the battle code can use it directly. The token count and starting remaining HP for each character should then always agree.

In BattleManager, each simulation starts by building a remaining-HP dictionary per camp, keyed by SpawnID. The forest and seaside camps each have one, and the enemy and player camps in the later path each have one. The code fills a token array by looping `j < MaxHp` for each character, writing that character's SpawnID into one slot per HP point. Before every repeated run it resets each dictionary entry back to MaxHp. Each of those seeding and reset sites casts MaxHp with `(int)`, so MaxHp is currently some non-integer type, probably a float.

That cast is the root of a quiet inconsistency. The token loop compares an int counter against the raw MaxHp, while the dictionary stores the truncated value. For a fractional MaxHp, the loop runs once for every integer below the value, which rounds up. The dictionary entry rounds down. A character at 3.5 would get four tokens but start with 3 remaining HP, so the last token hit would drive the entry below zero. The comment in the reset block already warns about entries going negative. HP in this system really is a count of tokens, so the honest fix is to make MaxHp an integer at its source rather than patch around it here.

I could instead keep the float and round consistently, for example with Mathf.CeilToInt in both the loop bound and the dictionary, or compute the count once into a local. That would fix this file but leave every other consumer of MaxHp to make the same choice, and the type would keep claiming fractional HP is meaningful. Changing the property to int removes the question everywhere. With the property as an int, these sites simply drop their casts. The `j < MaxHp` loops and `Sum(x => x.AtkPower)` calls need no change. The token-array sizing depends on total HP, and I still need to confirm it, since whatever computes it probably sums MaxHp and must now yield an int without its own cast.

The rest of the work is outside this file. The character or token type that declares MaxHp needs its type changed, along with any backing field, constructor or setter. I need to find anything that computes MaxHp with multipliers or buffs. Such code probably produces fractional results today and now has to pick an explicit rounding rule. I also need to check serialized data and inspector-assigned values, since existing assets may hold a float that no longer deserializes as intended. UI that formats HP, and any code that compares or divides MaxHp assuming float arithmetic, also deserves a look. Integer division could silently change a percentage calculation.

For edge cases, a MaxHp of zero still produces no tokens and a zero dictionary entry, which matches the current behaviour for a value of exactly zero. Negative values would also produce no tokens, yet store a negative entry, as they do now. Validating that belongs where MaxHp is assigned. The duplicate-SpawnID exception from Dictionary.Add is unaffected.

A test should build a camp with several characters and run the setup. It should then assert that, for every SpawnID, the number of token-array slots holding that SpawnID equals its starting dictionary value. It should also check that repeated simulations reset each entry to exactly MaxHp, and that no entry goes negative once a camp's tokens are all consumed.